When a paragraph ends while one of two formatting styles (probably strikethrough and underline, as in a sibling formatter) is still active, the generated markup never closes it. The closing tag is dropped and the style spills into whatever follows. Every paragraph should close these styles at its end, the same way it does mid-paragraph.

The loop compares `current` with `previous`. It appends a closing sequence when a flag was set on `previous` but is not set on `current`. That check is gated: the position must not be a space, and `current` must either have a value in `_xxxx_x_x__xx__xxxxxx_x_` or have `_xxx_x_x__x__xxx____xx` set. The loop probably runs one step past the last element, to `index == paragraph._x___x_xxx_xx__x_x_xxx.Count`, with a trailing `current` that carries neither a value nor that flag. So the gate fails exactly where a still-open style needs closing.

I don't want to drop the gate altogether, because it probably exists to avoid closing and reopening around value-less elements inside the paragraph. Instead I'll add a third condition, `index == paragraph._x___x_xxx_xx__x_x_xxx.Count`, to both gated checks, so only the final step is exempted. The `isSpace` check still applies. Formatters in other places share this pattern and need the same edit. A test should pin down a paragraph ending in each style, with one closing sequence emitted. It should also check that a paragraph ending in plain text gets no extra closing sequence.